The skinned controls, custom forms and UI-updating helpers now live under the NorvoFen.ExtendedControls.Core namespaces rather than SolsaRel. The backup configuration form, along with the other forms that depend on them, still refers to the old SolsaRel names. It needs to compile against the new namespaces.

Right now BackupConfigurationForm inherits from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. It imports SolsaRel.General.UIUpdating, and its nested CloudCheckBoxInfo exposes a CheckBox property of type SolsaRel.Skinning.CustomCheckEdit.MyCheckEdit. These are the same kinds of types that the other forms (SearchForm, ShowImageAssetUsageForm, the page and user forms, the other backup form) are moving to NorvoFen.ExtendedControls.Core. If this form were left behind, the project would mix two namespaces for one library, which probably breaks the build.

My approach is a mechanical rename of the SolsaRel prefix to NorvoFen.ExtendedControls.Core. The sub-paths stay the same, so Skinning.CustomForm, Skinning.CustomCheckEdit and General.UIUpdating keep their structure. I'll keep the fully qualified names where the file already uses them, and I won't switch to using directives, because that keeps the edit minimal and consistent with the sibling forms. The designer file and any DoUpdateUI override probably reference the same types, so they still need a look. A clean build, plus opening the form in the designer, is the real check.